The disposable instance pool only accepts class types that implement IDisposable, so pools of types with only IAsyncDisposable, or of value types, cannot be built. It should take any instance type and dispose whatever instances support either form of disposal.

Today ICoreInstancePoolDisposable<TInstance> constrains TInstance to class and IDisposable. That shuts out types that implement only IAsyncDisposable, and value types. C# cannot express "IDisposable or IAsyncDisposable" in a constraint. Adding IAsyncDisposable as a second constraint would demand both interfaces, and a parallel async-only interface would split the API. So I drop the constraint entirely. The doc comment then states the contract: instances that implement either interface are disposed. Implementations of Recycle with autoDispose will need a runtime type check instead of a direct Dispose call. I still need to look at those implementations and drop their matching constraints.

The generic interface already lists ICoreInstancePoolDisposable and ICoreInstancePool as bases. I declare the untyped ICoreInstancePoolDisposable as an empty marker over ICoreInstancePool. Code that holds a pool of unknown element type can then tell that it disposes the instances it does not keep. Tests should pin down several cases. An IAsyncDisposable-only instance is disposed when Recycle does not keep it. An instance implementing neither interface is simply dropped. An instance implementing both is disposed exactly once.